When I close the event editor with unsaved changes and answer Yes to "Save the changes?", the editor closes even if the save does not finish. For example, if the event overlaps another one and I cancel the "Conflicting events detected" prompt so I can adjust the time, the window still disappears and my edits are lost. Answering Yes should close the editor only when the save actually completes. If the save is refused or fails, the editor should stay open with my edits intact, so I can fix the problem and try again.

In the editor's close handling, a Yes answer to the save prompt runs `await Save()` and then sets `m_closeForm = true` without condition. The result of Save is thrown away. Save can stop partway: a conflict prompt the user cancels, or a save that fails. In either case the flag still says to close, so the form goes away and the edits are discarded. No and Cancel already behave correctly. Cancel sets `m_closeForm` to false, and I'm not changing either branch.

Save returns a result that says whether it completed, so the fix is to make the close depend on it. I assign `m_closeForm = await Save() && m_closeForm` rather than just the Save result. That way, if something earlier in the handler has already cleared `m_closeForm`, a successful save doesn't switch it back to true. I'll add a comment saying that Save runs to its end before the handler returns and that the form stays open when the save is refused. I still need to check that Save really returns false on every path that stops the save, including the conflict-cancel path, and doesn't only return false for exceptions.

The test should reproduce the real scenario. I create two overlapping appointments, a "Dentist" one and a "Planning" one at the same hour, and open "Planning" in the editor. I change its title, then click "Close" on the toolbar. A timer answers the message boxes in order: Yes to the first and Cancel to the second, the conflict warning. The test then checks three things: exactly two boxes appeared, the editor isn't disposed, and the title field still holds "Planning review". The wait for disposal needs a short timeout so the test doesn't hang. Afterwards the test removes both appointments so it leaves no state behind for other tests.